Each game engine's teardown runs through a private OnDestroy that calls an empty DestroyHook. This adds indirection, and subclasses cannot override or extend Unity's destroy callback directly. The engines also carry an unused ResultViewTestReplay result-view handler. Clean both up consistently across all the game engines.

Right now OnDestroy is a private Unity message method. It removes all listeners from onEngineReady, onRecordReady, onEngineExit, onGameEnd, onGameEndDataFromAppToGame and the other events, then calls a protected virtual DestroyHook whose body is empty. The only reason for that hook is to give subclasses a place to add teardown. Making OnDestroy itself protected virtual does the same job more simply. A subclass overrides it and calls base.OnDestroy() so the listener cleanup still runs. I need to check any subclass that currently overrides DestroyHook and move its body into an OnDestroy override. Otherwise that override stops compiling, or its code silently never runs. ResultViewTestReplay looks like a leftover test entry point. It restarts and re-inits GameGM with the replay engine. I'll remove it, but first I have to confirm that no button or UnityEvent in the scenes or prefabs still points to it by name.

The same edit goes into f008, f009, a016, a003 (which also clears onDisableLevelSelect) and a013, so the engines stay uniform. Tests should confirm that a full play still ends with one record and no logged exceptions. They should also confirm that destroying the engine leaves no dangling listeners.